The lookup service that indexes CAEX elements by ID and tracks attribute and interface references uses the single-letter name `v` for local variables in many methods. In several of them, `v` stands for different things: the lookup entry found under an ID, or the node that owns an attribute or interface. That makes the reference-maintenance code (rename, delete, ID change, mirror lookup) hard to follow and easy to misread. Please give these locals descriptive names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Right now almost every method in this lookup class pulls something out and calls it `v`. In the root-scoped ID query, `v` is the entry returned by `TryGetValue(iD, ...)`, whose `AllNodes(CAEXNode.Identifier.ID)` is then filtered by `IsDescendant`. In the mirror lookup, the attribute-rename handler, `ChangeInterfaceName` and the attribute-reference delete, `v` is whatever `GetFromAttribute` or `GetFromInterface` returns, meaning the node whose attribute or interface references get queried or rewritten. In `Delete` and in the ID-change method, `v` is first the entry under an ID and is then reassigned to the result of `GetUpdatedNode`, the node detached from that entry. The same letter stands for three roles, and in two places it changes role partway through the method.

The cure is local naming. I will use `entry` in the ID query, since the value there is the keyed lookup entry whose nodes are enumerated. Where the value comes from `GetFromAttribute` or `GetFromInterface`, I will use `ownerNode`, because it is the node that holds the attribute or interface references updated by `UpdateAttributeReferences` or `UpdateInterfaceReferences`. In `Delete` and the ID-change path I will use `node`. I thought about splitting those two into a separate variable for the entry and another for the detached result of `GetUpdatedNode`. That would also make sense, but it is a bigger structural edit than renaming, and the existing comments already say what `GetUpdatedNode` and `singleNode` mean. One name for the reassigned local keeps each method's shape as it is.

I also want to be sure nothing shifts semantically. Each renamed local is declared with `var` or `out var` inside its own method, so the new names cannot collide with fields unless the class happens to have a member called `entry`, `node` or `ownerNode`. I still need to check that. If one exists, the local would shadow it, and because every use sits inside the method the compiler would bind to the local. It is still worth confirming so no one is confused later. The null-conditional calls `ownerNode?.UpdateInterfaceReferences` and `node?.UpdateIDReferences(null, null)` stay null-conditional, and the `if (node != null)` guard before `AddIDElement` and `UpdateIDReferences(oldID, newID)` keeps its order. That order matters, since the comment says both steps must act on the same node.

I also need to leave alone the lambda parameters already named `n`, `node`, `a` and `r`. In the ID query the lambda uses `node`, and that sits in the same method as my `entry` local. This is a second reason not to call that one `node`: the lambda parameter would shadow it, which C# allows since version 8 (the range syntax in this class already needs that version), but which makes the two easy to confuse. In `Delete` and the ID-change method no lambda uses `node`, so that name is fine there. I should still look over those bodies for other uses of the name before settling it.

No other files have to change. These are private locals, so callers, the signatures of `ChangeInterfaceName` and `Delete`, and the public surface all stay as they are. I will leave the existing comments as written, since none of them refers to `v` by name.

On testing, no new behaviour needs pinning down, but the existing coverage should still pass: renaming an attribute moves references from the old path to the new one, deleting an attribute clears its references, deleting an element clears ID references and drops the key when `singleNode` is null, changing an ID re-registers the node under the new key and rewrites references from old to new, and mirror lookup returns the attributes whose reference value equals the master's path. If any of those scenarios is missing from the suite, it is worth adding so that future refactors in this area are protected.